The design interfaces inherit from contracts with unclear names like LLL, UAL and YLL, so nobody can tell from a declaration what a type promises. Each should carry a name that says what it does: validation, weak property-change handlers, collection notifications. Behaviour must stay the same.

Today ISingleDeviceDesignWithPlan inherits ISingleDeviceDesign and also lists A.LLL and A.UAL. ISingleDeviceDesign already inherits both of those. From the members and the call sites, LLL is probably the validation contract. UAL is the one that offers Add_PropertyChanged_Weak_Handler, since WPF controls cast a clock to UAL to call it. YLL looks like a collection-notification contract. I am renaming these in namespace A to IValidatable, IWeakPropertyChanged and ICollectionNotifier. Where YLL appeared, I list ICollectionNotifier and IWeakPropertyChanged explicitly, so what the type inherits stays visible. Here I keep the A. qualification and the redundant listing, so the declaration keeps its current shape.

I could keep the old names as empty sub-interfaces for compatibility. But that would leave two names for one contract, and new implementers would not automatically satisfy the old ones. A single rename across the codebase is cleaner. That rename has to reach every reference: interface lists, using aliases such as IDesignObject and the local UAL alias, and the casts before Add_PropertyChanged_Weak_Handler. Anything that finds these interfaces by name through reflection or serialization still needs a look. A test should confirm that ISingleDeviceDesignWithPlan is assignable to IValidatable and IWeakPropertyChanged. It should also confirm that a weak handler added through the cast still fires on a property change.